The before-state of texture layers, taken when the texture transparency dialog opens for triangle groups, is copied field by field. Any layer setting left out of that list is lost when the command restores it on undo. The snapshot should be a complete, independent copy of each layer.

Right now previousLayers is built by calling GetTextureLayers() on each TriangleGroup and making a New TriangleTextureLayer(l.Material). It then copies HasTextureTransformation, TextureAngle, the two scales and the two offsets by hand. Any other state the layer holds, now or later, is not copied, so the before-state given to the command can differ from what the group really had. The hand-built initializer also repeats knowledge that belongs to the layer type. So I'll read the layers through the TextureLayers property and take l.Clone() for each. The copy is then the layer's own business, and the snapshot still stays separate from the group's live list.

I still need to check that Clone exists on TriangleTextureLayer. Its doc should say whether Material is shared or copied. The current comment says the Material reference is passed on as it is, so I'm dropping that sentence rather than claiming anything about it.

A test should change a layer's transparency through the dialog, undo, and confirm every layer property matches the original. It should also confirm the snapshot lists are not the group's live list.